The code has small naming and spelling rough spots that make it harder to read. In the work-details editor's save handler, the item being updated sits in a variable called `temp`, which says nothing about its role. The authentication service's doc comments also misspell "Acquire" as "Aquire". Tidy these up without changing behaviour.

In `Save_Button_Clicked`, the code finds the `WorkDetail` in `Assessment.WorkExperienceDetails.WorkDetails` whose `Guid` matches `itemToEdit`. It removes that item, copies `Details` and `WorkType` over from `WorkDetailEditing`, and adds it back. That work happens in a local named `temp`, which reads like a throwaway copy when it is really the very entry being edited. I'll rename it to `toEdit` so the remove, mutate and re-add sequence reads plainly. I'm deliberately keeping this to a rename. I won't touch the `First()` lookup, which would throw if no match exists, and I won't change the re-add order. Those are behaviour questions outside this cleanup.

In the auth service, the summary comments say "Aquire", including one that refers to "AquireTokenAsync". I'll correct both to "Acquire". I still need to check that the comment's reference matches the method's actual name. None of this changes what the code does, so there is nothing new for a test to pin down beyond the build still compiling.